The distortion-chart code and the metadata parser give local variables names that do not match what they hold. A distance is called `cId` or `aperture`, and an aperture is called `actualFocalLength`. This makes the code misleading to read. Rename them to say what they actually contain, without changing any behaviour.

In the distortion chart loop, the first item of each `distortionPair` tuple is the distance the curve was measured at. The legend comment already says so, and the value is printed with " mm" or as "INF" when it equals float.MaxValue. Yet the local variable is called `cId`. The parser has the same problem in a worse form. In the two-field row, the parsed "INF"-or-number value is stored in `aperture` even though it is assigned to `d`, the distance. In the four-field row, the first field is stored in `actualFocalLength`, then assigned to `f` and to `MetadataBlock.aperture`, while the real `actualFocalLength` comes from args[1]. Anyone reading this code will mix up the fields.

I will rename the chart variable to `distance`. In the parser, I will rename the two-field value to `distance` and the first four-field value to `aperture`. The comparisons, the float.MaxValue sentinel, the resetting of `f` to zero, and the legend format all stay exactly as they are. I am changing local names only, not field names, so nothing else in the project depends on them. A test should check that parsing a sample file still produces the same MetadataBlock values and the same legend strings, including "INF".